The skinned windows that sit behind the main forms do not work when the application runs under Mono. There is no way to build a skin window from a named resource set and item, tied to the form it sits behind. The layered per-pixel-alpha drawing does not give a usable picture there. The form can also end up behind its own skin. The skin should show its image at the right size and opacity, keep the form in front of it, and carry a window title, because Mono titles every window it creates.

Today PerPixelAlpha holds a handle to the foreground form in m_hForegroundForm. Its CreateParams marks the window WS_EX_LAYERED, and nothing else. SetBitmap(bitmap) forwards to an overload taking an opacity byte, and that overload probably relies on layered-window drawing. That drawing is a host feature, and under Mono it does not give a usable result. Callers such as ControlCenter, which keeps an m_BackgroundForm, need a simple way to create the skin from the form's handle plus a resource file and item name.

I'll add a constructor taking the foreground handle, fileName and itemName. It loads the bitmap from a ResourceManager over "ZALNEZO." + fileName in this assembly and records the image width and height. It then passes the bitmap through GetDPITransformImage to SetBitmap and shows the window. Rather than drawing through the layered API, the two-argument SetBitmap sizes the client area to the bitmap, uses it as BackgroundImage, and maps the byte opacity onto Opacity as opacity / 255. This gives up true per-pixel alpha, but that is the part that fails here. CreateParams also gets Caption = Text so the window's title is at least the form's own text.

On Windows an owned window stays above its owner; here I do that by hand. When the skin becomes visible, I look up the foreground with Control.FromHandle and BeginInvoke its BringToFront. Using BeginInvoke lets it run after the skin is actually up. If the handle does not map to a managed control, nothing happens. A test should check that the constructor sizes the window to the scaled bitmap and sets Opacity from the byte. It should also check that the foreground ends in front after Show.